The SQL Server command wrapper in the GDO provider fails when it is used inside a transaction. The transaction passed to the constructor, or set later through the Transaction property, is never handed to the underlying SqlCommand. The geometry field-name lookup also never runs before a reader is returned. Commands should run correctly inside a transaction, and geometry columns should be recognised when results are read.

Right now the constructor stores `txn` straight into `_trans`, and the Transaction setter only casts into `_trans`. Nothing ever assigns it to `_sqlCmd.Transaction`, so running the wrapped command on a connection that has an open transaction probably throws in SqlClient. `prepareCommand` creates its own command from the connection without a transaction. It runs `sqlGetGeometryFieldNames` into `_gFieldNames` and leaves the SqlDataReader open. That open reader would most likely block the main `ExecuteReader` on the same connection unless MARS is enabled. It also looks like `prepareCommand` is never called from the reader paths, so `getgdosqlDataReader` probably sees an empty `_gFieldNames`.

I'll route the constructor through the Transaction property, so there is one place that keeps `_trans` and `_sqlCmd.Transaction` in sync. Clearing with null stays allowed. Inside `prepareCommand` I'll attach `_trans` to the helper command and close the reader when it's done. Then I'll call it after `validateBeforeRun` in both `ExecuteReader` overloads, so an invalid command never triggers the lookup. One thing to watch: `_gFieldNames` is only added to, so repeated executes would pile up duplicates. I still need to check whether it's cleared somewhere else. A test should open a transaction, build the command with it, and execute a reader over a table with a geometry column. It should check that nothing throws and the geometry fields are found, and repeat this with the transaction set through the property.